The tool handlers that read request arguments cast `args` to `JToken` every time they read a value. The cast changes nothing and makes each line harder to read. The argument reads should be plain and consistent across the tools, with exactly the same behaviour.

This handler reads `viewId`, `deviceId` and `detail` by first casting `args` to `JToken` and then calling `Value<T>`. `args` is probably a `JObject` here, as it is in the sibling tools. `JObject` derives from `JToken`, so the instance `Value<T>(key)` is reachable without the cast and resolves to the same method. The cast only adds noise. It also makes a reader wonder whether some other overload is being avoided, and none is. I am calling `args.Value<...>` directly here and doing the same in the other tool files that share the habit.

Behaviour must not move. A missing key still reads as null. Null `args` is still rejected before any read. Bad value types still fail inside `Value<T>` as they do now. A test should pin down these cases:
- Empty `circuitIds` with no `viewId` and no `deviceId` still raises InvalidParams.
- An absent `detail` defaults to "summary".
- An unknown `detail` is still rejected.